When a tile download hangs and is cancelled by force, retries do not recover, because later downloads keep going to the same stuck client. A late completion from that abandoned attempt can also be taken for the current download's result. Separately, checking whether a tile is already in the cache leaves the tile file open. Downloads should recover cleanly after a forced cancel, and the cache check should not hold files open.

When checkDownload finds the elapsed seconds past _forceCancelDownloadTimeout, it logs the forced cancel and fakes a completion with a timeout WebException. Nothing touches _webClient, though. That client is still stuck in its asynchronous download and stays busy, so the retry probably fails on the same instance. I'll build a fresh WebClient at that point and copy Proxy and Headers from the old one so session cookies and proxy settings survive. I'll hook it to asyncDownloadFileCompleted and make it the new _webClient. Once that's done, the hung client might still fire DownloadFileCompleted much later. asyncDownloadFileCompleted has to ignore any WebClient sender that isn't the current _webClient. The synthetic completion passes `this` as the sender, not a WebClient, so it still gets through. The check belongs after the re-push onto the _map queue, so it runs in the queued thread, where checkDownload probably swaps the client too.

Separately, the cache probe calls _tileCache.tileGet only to see whether it throws, and drops the returned image without disposing it. That probably keeps the tile file locked. Wrapping the call in a using with an empty body disposes the image right away.

A test should pin down three things. After a forced cancel a new client is in place with the same proxy and headers. A late completion from the old client changes nothing. A probed tile file can be overwritten afterward.